The data table interface in CaltaFen.ROL.DataAccess declares `IsReadOnly`, `BuildRecIDSearch()` and `CreateExprExecContext(IContext)`. These members no longer fit how tables are used. The interface should expose only what callers actually use, so that implementers stop carrying stubs for obsolete members.

Today this interface requires every implementer to provide these three members, among others. `IsReadOnly` is a read-only flag. `BuildRecIDSearch()` sets up lookup by REC_ID. `CreateExprExecContext(IContext)` builds an expression context on the table. Read-only handling is moving to the operations themselves. Historical-point data now throws NotSupportedException from `OpenForUpdate` and `GetRelatedCalcFormulaIds`, so a property callers are expected to check beforehand adds nothing. `FindByRowRecID` stays, so callers probably no longer need to prime the search explicitly. `BuildExpression` stays and covers expression parsing.

I am trimming the interface rather than leaving default stubs, because stubs would keep misleading callers. Implementing classes can keep the methods as public members or drop them, and that needs checking. Every call site that reads `IsReadOnly`, calls `BuildRecIDSearch`, or calls `CreateExprExecContext` through the interface still needs a look. Those callers must cast, switch, or drop the call. A compile of the whole solution is the main check. A test should confirm that `FindByRowRecID` still finds rows without a prior `BuildRecIDSearch` call.